When a player picks up an egg while that egg's power-up is already running, the power-up still ends 7 seconds after the first pickup, so the second egg is wasted. A repeat pickup should restart the 7-second window from the latest egg, without stacking any extra effect.

In KnifeInstantiator, each egg tag sets its Enery flag. While a flag is on, the update passes keep queueing EnergyOneTimer through EnergyFourTimer, and each of these waits 7 seconds and then clears the flag without any check. The earliest queued timer therefore ends the power-up about 7 seconds after the first pickup, whatever happened later. The obvious fix would be to stop or restart those coroutines, but they are queued every pass and not tracked. It is simpler to store an end time for each flag, set to Time.time + 7 on each pickup, and let a timer clear the flag only once that time has passed. Because timers keep being queued while the flag is on, a later one will still fire after the new deadline. The doc comments on TimerforE2 and the Enery1 and Enery3 blocks need rewording to match.

The test should pick up a second egg1 partway through the power-up. At about 7 seconds after the first pickup, Enery1 must still be on while Enery2 has already lapsed. A few seconds later, everything must be off and the timer back at 0.9.